The pharmacy-admin dashboard test only checks the Flagged Orders tab when it is empty, so it shows "Flagged Orders (0)". A broken flagged-orders count would still pass. The test should put one of the first test data's orders into a red-flagged state and confirm the tab counts it. That order is RX100, which runs to 2049. The flag should look like it came from an import yesterday, with an error note. The order still counts as current, so the tab should read "Flagged Orders (1)". Every other tab should keep its existing expected count.

Right now the Runner passes `form => form.ShowDashboard()` as the setup step to AdminCenter.Screen. The test then reads the tab captions through MenuAndGroupScreensTests.Runner.All. Nothing in the shared data needs review, so Flagged Orders reads 0. That leaves the flagged-orders query never exercised with a real row. I want one order that meets the flagged criteria, so the count proves the query finds it.

The simplest way is to change the existing data just before the dashboard opens. I'll run an UPDATE through ObjectsDatabase.Exec on the tblTreatment row with PharmacyRXCode 'RX100'. It sets NeedsReview = 'Y', ImportNotes to "ERROR: Start Date not specified." and ChangeDateTime to DateTime.Now.AddDays(-1). The values go in as parameters. A date of yesterday probably falls inside whatever recent window the query uses. The order's end date in 2049 keeps it current, so no expiry filter should drop it. I'd rather change an existing order than insert a new treatment. Inserting means filling in the resident, facility and other keys, and the new row could also change counts on other tabs. The update has to run inside the setup lambda, before ShowDashboard. The tabs count their rows in the background once the dashboard opens, so the data must already be in place. The lambda therefore becomes a block that runs the update and then calls ShowDashboard. I also need a using directive for GalsaNex.Tests.Objects to reach ObjectsDatabase.

The expected string changes only at "Flagged Orders (1)". The other counts, the report caption, the facility list and the final True stay the same. That assumes changing NeedsReview on RX100 doesn't also count as a manual change or a revision, which I still need to check. I should also check whether other tests reuse this database without a reset, since this test now changes shared data. The doc comment should say what the Flagged Orders case now covers.